The optional wait parameter on `Monitoring(MonitorNode, ...)` is named `timelockout`, which reads as a typo and doesn't say what it controls. Give it a clear name that says it is the lock-acquisition timeout, so callers and readers understand it.

`Monitoring` takes an optional `timelockout` argument and passes it to `System.Threading.Monitor.TryEnter` on `_lockObj`. A positive value is used as the wait; zero or a negative value falls back to `LOCKTIMEOUT`. The comment above the call already calls it a shorter wait for periodic polls when another transaction holds the port. The parameter's job is fine; only its name is garbled. I'm renaming it to `lockTimeout`, which matches `LOCKTIMEOUT` and the comment, and leaving the default of 0, the fallback condition and `forceRead` unchanged.

Positional callers are unaffected. Any caller that passes it by name (`timelockout: ...`) would stop compiling, so I still need to search the project for named uses. Probably none exist, since no other file needs changing. The behaviour is identical, so a compile and the existing lock-timeout behaviour are enough to check. No new test is needed.